When a saved project is reopened, its default assembly references are lost. These are DLLs that live outside the project folder, such as the framework libraries added when the project was created. After the reload, builds no longer pass those references, even though they were present before saving. Reopening a project should keep every reference it was saved with.

After deserializing the Project, the load code clears DLLFiles and CodeFiles and then calls SetTypeFile on project.Directory. That call rebuilds the flat lists from the directory tree, so each file object is shared between the tree and the lists. The trouble is that only DLLs inside the project folder exist in the tree. The default references point elsewhere, so once DLLFiles is cleared nothing brings them back.

I'll keep the clear-and-rebuild approach, since the shared-object reason still holds. Instead of clearing DLLFiles outright, I'll remove only the entries whose FilePath starts with ProjectPath + ProjectName, walking backwards so that removing an entry doesn't skip the next one. CodeFiles can still be cleared, because code files always belong to the tree. One edge case needs watching: the prefix test is plain string matching, so a sibling folder whose name starts with the project name would also match. Separator differences could also break it.

A test should create a project, save it, reload it, and check two things. The default references should still be in DLLFiles and still reach the compiler. A DLL kept inside the project should appear exactly once, as the same object that sits in the tree.